Saving a filter criterion fails or writes the wrong thing when its filter values are missing. Every other text field of the criterion is handled correctly in that case. Filter values should be stored the same way, so that criteria with no values save cleanly and consistently.

In the loop that builds the insert parameters for each filter criterion, the text fields @criteriaFieldId and @seperator are each passed through ToSqlText. @filterValues is handed to AddWithValue as the raw filterCriteria.FilterValues. I probably need to confirm what ToSqlText does. My guess is that it turns a null string into DBNull.Value, or some agreed empty form. A raw null given to AddWithValue is not sent as a value at all, so ADO.NET reports the parameter as missing. That would explain why criteria without filter values fail while the neighbouring text fields behave.

The fix is to wrap FilterValues in ToSqlText like its siblings. That keeps the conversion in one helper rather than adding a special null check here. The rest of the loop stays as it is: @isRange, @groupId and the int-cast operator are not strings. A test should save a criterion whose FilterValues is null and one whose value is empty, and check that both persist. It should also check that a normal value round-trips unchanged.